Access rights in the accounting screens are being moved to a single, consistent set of `RightType` values. The old "write" style value is going away in favour of the update value. Without this, some checks no longer compile or never match. In the entry screen, copying the label of the other lettered movement onto an empty line must still work for users who can edit the label column.

The current condition copies `LibelleMvtAReprendre` onto the current movement only when several things hold. The lettering must hold exactly two movements, one of them the current line. The line's label must be empty and the other label non-empty. Finally, `MouvementLibelleRightType` on the current item must equal `RightType.Write`. The other files in this rework replace `Write` and `FullAccess` with `Update`, `Read` and `ReadAccess` with `ReadOnly`, and `NoAccess` with `Hidden`. So `Write` is probably no longer a member, or no longer what the right properties return. If I left this check alone, it would either stop compiling or quietly never let the label copy happen.

The fix is to compare against `RightType.Update` and leave the rest of the condition untouched. I'm keeping the check an exact equality rather than turning it into an ordering like "at least update". The comment above says the user must have write rights, which maps to update only. I still need to search the rest of the project for leftover `Write`, `Read`, `FullAccess`, `ReadAccess` and `NoAccess` uses. Stale comments that still say "Write" should probably be updated as well.

A test should pin down three cases. With an update right, an empty label and a two-movement lettering, the label is copied. With a read-only or hidden right, it is not.